In level 4, the short start (the one where Suri is sent to cover 5 and the monkey throws at her) ends without handing control back. The scene leaves cinematic mode, but clicking the floor does not walk Kirm the way it does after the full intro, so the player is stuck. Both starts should end in the same playable state. Separately, when Kirm or Suri goes to the distraction point in front of the monkey, each of them should end up facing the monkey. Both behaviours need to be covered by the level's tests.

The short start in V4_Cinematicas_corrutinas waits three seconds and then sets only `Control_personaje.modo_cinematica = false`. `mostrarDestino` for both characters and `desactivarRaton` and `desactivarRatonSecundario` stay as the cinematic left them. The existing test already shows `modo_cinematica = False` at the end of that start, but nothing checks that a floor click does anything afterwards. That is why the stuck state went unnoticed. The intro path probably restores these flags, which would explain why only this start is broken. I still need to confirm that.

I could loosen the input code so it ignores `desactivarRaton` whenever cinematic mode is off. That would change behaviour everywhere those flags are used on purpose. It is narrower and clearer to have this coroutine restore the same four flags at its end: both `mostrarDestino` flags back to true, and both mouse-disable flags back to false. The short start then hands over exactly what a finished cinematic should.

For the test, I extend the short-start script with `click 700 300`, a one-second wait and another `show kirm`. Then I assert that the text after the last "kirm: activo" contains `destino=(-5.4, 0.0, -5.7)`. For facing, the distraction test gets a second round: re-arm the monkey, `clickon mono right` to send Suri, wait, and `show suri`. Kirm's heading has to be read from the text before `V4_lanzacoco.target` is printed. Later he walks back to his cover and turns away, so the cut matters. I read his heading from the `show kirm` taken at the point and pin it between 10 and 15 degrees. Suri's heading comes from the final show and is pinned between 352 and 358. The ranges leave room for small turning error. Making the heroes actually turn toward the monkey is probably handled in the character or distraction code, which still needs a look.